Several test classes each hand-roll their own local HTTP proxy to stand in for marketplace and web services. The MeinPaket tests start an HttpListener on a random port in a background thread, collect the request bodies, swap ProxyUtils.DefaultProxy and restore it afterwards. The Hood tests and the addon job tests do nearly the same. These copies differ in small ways and are hard to keep consistent. I want the MeinPaket tests to use a shared test proxy helper, so that a single implementation serves every test that fakes HTTP traffic. The tests should keep checking the same upload requests as before.

Today the MeinPaket test helper builds its own HttpListener on a random port between 20000 and 40000. A background thread reads each request body, records it in a locked list, and answers with Quota when the body contains "<dataRequest", otherwise with the test's reply. The helper sets ProxyUtils.DefaultProxy to a WebProxy pointing at 127.0.0.1 with bypass-on-local set. It restores the old proxy and stops the listener in a finally. After the job it keeps only the "<uploadRequest" bodies and parses them as XDocuments.

The same listener-thread-proxy dance also sits in the addon job tests and in the Hood tests. The shared StandIn class is the natural home for it. I'm adding a WithProxy there that takes a reply function of the request body, runs the job, and returns each request's URL and body in order. Making the reply a function of the body is what lets MeinPaket keep answering data requests with Quota and everything else with reply. Other tests can then simply ignore the body. Returning both URL and body covers the callers that check URLs and the callers that check payloads.

On the MeinPaket side, the whole DatabaseConnector.DoWith nesting becomes the job passed to WithProxy. I map the result to bodies with ConvertAll and keep the existing filter on "<uploadRequest" and the XDocument parsing as they are. The shared helper's WebProxy is built from the address alone, without the bypass-local flag that this copy passed. That is probably harmless because the listener is itself on loopback, but it needs a look if any MeinPaket call targets a local address. The System.IO, System.Net, System.Text, System.Threading and Draderel.Utils imports become unused here and go away.

The existing MeinPaket tests already pin the behaviour down: they check the parsed upload documents, so they must pass unchanged. Concurrency stays covered by the lock on the shared list. Ordering is preserved because requests are appended as they arrive.